The options test only checks language, snapshot folder and picture format. Nothing checks that choosing a skin in the Options dialog works, and with only the Default skin available there is nothing to switch to. A second skin, Warm, should be selectable next to Default. Picking it and pressing OK should re-skin the main window at once, so its background changes from the Default colour to the Warm one. The choice should be saved and still apply at the next start. This matters because a skin change that only takes effect after a restart, or not at all, would go unnoticed.

The current options test opens the Options dialog from OptionBtn. It sets Lang_Com to Français, sets PicPathTextBox to the test directory and sets Format_Com to Png, then clicks OkBtn. It asserts that LangStr, SnapShotDir and PicFormat are saved and that the settings file contains the language and folder. A second run checks that labels such as OutPathLab and the StartConverterBtn caption are in French. Skin_Com is never touched, and the skin-list check expects SinkArr to hold only "Default". With a single skin there is no way to observe a change, so I first need a Warm skin. The skin-list assertion then becomes Default and Warm.

To show that the main window was really re-skinned, I want to look at what is drawn, not only at the saved setting. SkinStr being "Warm" proves the choice was stored but not that the UI changed. I'll read the pixel at (5, 5) of the MainImage picture box, which is cut from the skin's Back.png. I'll compare it against the two known sheet colours, 236,240,245 for Default and 245,232,214 for Warm. GetPixel returns a colour with alpha, so I rebuild it from R, G and B alone so that equality against FromArgb constants is not thrown off by alpha. This only holds if (5, 5) is plain background in both sheets, which the Warm Back.png has to respect.

As a second signal I check that the first entry of PicPathStr on UConut.ElementObject contains skins\Warm\. That shows the element image paths were reloaded from the new skin folder and not just the background. Asserting the Default colour before opening the dialog guards against state left over from another test, which would make the later check meaningless. The test now changes skin as well as language, so I rename it to OptionsSaveTheSkinLanguageSnapshotFolderAndFormat. The comment says that with both changed the window is skinned again immediately.

The test should pin down four things. The background colour moves from Default to Warm right after OK. The element paths point into the Warm folder. SkinStr is "Warm", next to the existing language, folder and format checks. In the second run, the background is still the Warm colour along with the French captions.